When the noise grid is generated in subdivided blocks and the step count is not an exact multiple of the subdivision count, the last rows and columns are never written and stay 0. For example, 100 steps with 3 subdivisions fills only 99 per side. The whole grid should be filled, and the result should not depend on how it is split into blocks. Tileable noise should also still wrap correctly when an offset moves the sampled coordinates past the total width or height.

Right now the block size is `steps / subdivisions` using integer division. Each block starts at `x * subSteps`, so any remainder at the far edge is never covered. Each block's sampling offset is also computed separately, from `totalWidth / subdivisions` and `totalHeight / subdivisions`. Those are float divisions, so they only agree with `StartX * stepSizeX` when the division is exact. I need to fix both. A block's sample offset has to come from the same index as the cell it writes, or a resized block would sample the wrong place.

I'll round the block size up with `(steps + subdivisions - 1) / subdivisions`. That can overshoot the grid, so I'll clamp each start to `steps - subSteps`. The last block then ends exactly on the edge and overlaps its neighbour. I'll compute the offsets as `stepSizeX` and `stepSizeY` times that same clamped start, which makes the overlapping cells get identical values. Writing them twice is harmless. I prefer this to giving the last block its own size, because every block keeps one `Steps` value. With at least one step and one subdivision, the rounded size never exceeds `steps`, so the clamped start never goes negative. Subdivisions 0 still divides by zero, and the comment should say so.

In the tileable path, `s = dx / TotalWidth` (and `t` likewise) assumes the coordinate lies inside one period. If `dx` includes the caller's offset, it probably goes past 1 and breaks the wrap. I'll pass both through `MathUtils.Fract`, but I still need to check how it treats negative inputs. Tests should cover three things. With 100 steps and 3 subdivisions, every cell is nonzero and the grid matches the one-subdivision output. The same holds for an exact multiple. Tileable output with a nonzero offset still matches across opposite edges.